The connection-settings code is spread over several parts of ConnectSQLite, and the new-message counter and the new-message reply type are declared here as well as where they belong. That duplication breaks or confuses the build. Each should be defined once, and connection lookups should go through one shared path.

This part of the partial ConnectSQLite class declares the static counter СчеттчикКоличествоСообщений and the reply class ОтветоличествоНовыхСообщений. The polling method in this file still returns that class, setting Количество and ТипОповещения. The lookup-by-id handler reads the row directly with db.Find<ConnectParam>(id) inside Task.Run. Since the counter and the reply type probably now live in a dedicated part of the class or its namespace, keeping copies here gives duplicate definitions. So I delete both declarations from this file. The counter is static and shared with the main page, so I must check that exactly one definition remains and keeps the same name and type. Otherwise callers stop compiling.

For the lookup, I switch to GetItem(id) rather than calling db.Find, so that it matches how the other parts of the class fetch a connection. I still need to confirm that GetItem returns null for a missing id, so the "Подключение не найдено" branch still fires. A test should cover an existing id, which must return ПоляТХТ.Получить of the record with an empty error, and a missing id, which must return the not-found message.